Clearing the programmer's EEPROM image is supposed to keep the unit's serial number and MAC address and fill everything else with 0xFF. Today the saved serial number is written back to the very start of the buffer rather than to where it was read from. The serial-number textbox is also encoded to the start of the buffer rather than into its field. Whenever the serial-number field does not begin at byte 0, the serial ends up in the wrong place and other data is corrupted. Both paths should put the serial number in its proper field, so a cleared or re-programmed image reads back correctly.

The clear routine takes two copies out of `bytes` before filling the whole array with 0xFF. It copies 16 bytes from `kSerialNumberOffset` and 6 bytes from `kMACAddressOffset`, then puts both back. The MAC copy goes back to `kMACAddressOffset`, but the serial copy goes to index 0. The read and the write-back therefore disagree whenever `kSerialNumberOffset` is not zero. In that case the serial field is left as 0xFF, and 16 bytes at the head of the image hold the serial instead. That is exactly the region the comment about `updateUIFromBytes` relies on reading as -1 so that the record walk stops, so it is probably worth checking what actually lives at offset 0.

The form that builds bytes from the UI has the same shape of mistake. `Encoding.ASCII.GetBytes` writes the textbox contents at index 0. The terminating zero, however, is placed at `iOffset + iRes`, and `iOffset` then advances by `kSerialNumberSize`. So the characters and their terminator can land in different places. I want the characters written at `kSerialNumberOffset`. I should also confirm that `iOffset` equals `kSerialNumberOffset` at that point, so that the terminator follows the text.

The simplest fix is to use the named offset at the destination in both places. The literals 16 and 6 are only coincidentally right. `kSerialNumberSize` is already used for the serial field elsewhere, so I'll use it for the take-back as well. I'll use the MAC-address size constant for the six MAC bytes, and need to make sure it holds 6. Tying each copy's offset and length to the same names on both sides makes it harder for the pairs to drift apart again. I considered moving the serial field itself to offset 0 so the existing code becomes correct. That would change the image layout other code depends on, so fixing the copies is the right direction.

While editing this file I'll also drop casts that do nothing. The resolution `switch` can use `case 0` instead of `case (int)0`. `0xFFFFFFFF` is already a `uint` literal, so `ToHex8`'s conditional keeps type `UInt32` without the cast. In `getUInt32` and `getInt64`, a cast binds tighter than `<<`. Removing the outer casts leaves each byte widened before the shift, so no bits are lost at the 24- or 56-bit positions. `getString` already returns an `int`, and `personality_type = 1` is an `int` literal. None of these should change behaviour, and I'll keep them strictly mechanical.

For edge cases: if `kSerialNumberOffset` happens to be 0, the clear routine behaves as before, and the bug only shows with a nonzero offset. The serial and MAC ranges must not overlap, or the second copy would clobber the first. That is unchanged, but the offsets are worth a look. In the form, `iRes` is capped at `kSerialNumberSize`, so the terminator write at `iOffset + iRes` can sit one past the field when the text fills it. The comment says the textbox `MaxLength` of 15 prevents that, and I'll leave that logic alone.

Tests should take a buffer with a known serial at `kSerialNumberOffset`, a known MAC at `kMACAddressOffset`, and other bytes set to distinct values. After the clear routine runs, the serial and MAC bytes should be exactly preserved at their own offsets and every other byte should be 0xFF, including bytes 0 through 15 when the serial offset is nonzero. The form path should place the encoded serial text at `kSerialNumberOffset` with a zero after it. A round trip of `getUInt32` and `getInt64` over values with the high bit set would confirm the cast cleanup changed nothing.